In the Flexlm plugin, the private field listing vendors that refuse new-session insertion in completion has a misspelled name ("Sessios" instead of "Sessions"). It should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The field _vendorsNotSupportInsertNewSessiosInCompletion is a private, empty IList<string>. SupportInsertNewSessionInCompletion returns true unless the vendor is in that list, so with the list empty every vendor is accepted. The only problem is the typo, which makes the name hard to find when searching for "Sessions" and looks wrong beside its neighbour _vendorsNotSupportRemoveLicense. I rename it to _vendorsNotSupportInsertNewSessionsInCompletion and update the one reference in SupportInsertNewSessionInCompletion. I leave the public method name alone because overrides and callers depend on it, and it is spelled correctly already.

Because the field is private, the rename should stay inside this class. I still need to grep the project for the old spelling in case reflection, serialization or comments refer to it. Other files in the project may carry the same typo and should be checked. No new test is needed. A test checking that SupportInsertNewSessionInCompletion returns true for any vendor, "ARCGIS" included, would be enough to confirm nothing changed.